Reading temperature-compensation data back from a device misbehaves whenever the reference point is not 1. The OTSR reply holds a count, a reference, and then a "1" flag when data is present. The reader treats the reference as that flag, so a valid reference of 2 is reported as "no data". Separately, a bulk write of all compensation data can report success even when the count/reference write fails. Presence should be judged by the actual flag, and every failure during a bulk write should be reported.

Three places parse the OTSR reply with AnalyseResult, expecting three fields. Each one then checks the second field against "1" to decide whether data is present. The OTSR check in this file does this and otherwise returns Fault3003, and so does the count-reading path before it reads count and reference. That second field is the reference, though, and the same count-reading block already parses feedback_GetCount[1] as the reference. So any reference other than 1 is misread as "no data". The presence flag is the third field, so those checks belong on index 2. A similar check elsewhere needs the same fix. A test should set OTSR to "2:2" and expect the backup to succeed with Reference equal to 2.

TC_SetAllData calls TC_SetCountAndReference and appends its content to irStore, but never looks at IsCorrect. Only the per-entry writes can flip isSucceed, which matches the current summary comment, so a failed count/reference write is silently hidden. I want that failure handled the same way as an entry failure, reading the handling from how the loop treats entry results.

If the error code is Fault0000, I return at once with that code. Otherwise I record errorCode and set isSucceed to false, so the loop's isSucceed check skips the entry writes. I prefer this to an unconditional early return because it keeps a single style of error handling in the method. The summary comment should then say that either kind of failure decides the result.